Across the Android screens, button and label text colors are built by hand from raw RGB triples like new Color(255, 255, 255) and new Color(0, 0, 0). That makes the intent harder to read at a glance. We want the plain white and black text colors expressed clearly and consistently everywhere, with no visible change.

In this screen, the scheduled-reload save button and the back button on the "scheduled not available" view both get the generalButtonLime background. Their text color comes from a freshly constructed new Color(255, 255, 255). That is white, but the reader has to decode the numbers to know it. The same pattern shows up in the settings screens, register, forgot password, activation, delete and order screens, and the credit screen uses new Color(0, 0, 0) for black labels.

I'll swap each one for the named Color.White or Color.Black. That stays on the same Color type the calls already use, so SetTextColor keeps receiving the same kind of argument. Since the resulting color values are identical, a test only needs to confirm that these buttons still render white text and the credit labels black.